TabStrip and TreeView cannot build their items from a data source, whether hierarchical data like an XML file or site map, or flat rows. Binding should make one item per data item, nest child items under their parents, and take each item's settings from the matching binding.

TabStripItem already implements ICommonItem, and its Items property returns SubPanel.Items as a TabItemCollection. Shared data-binding code for hierarchy controls has no control-neutral way to reach an item's children, though. When it nests hierarchical children, or places a flat row under the item its ParentIDField names, it would have to know each concrete type. I'll add a small ICommonItemWithSubItems interface that exposes Items as an IList. Both TabStripItem and TreeViewNode implement it explicitly, each forwarding to its typed Items, so the public typed property stays as it is. I choose this over reusing SubNodes because it keeps the binder working in terms of the user-facing item collections.

Edge cases for the binder: a parent ID that matches nothing, or an item that names itself as its parent, should land at the top level. A node that doesn't implement the interface simply gets no children. A test should bind DataBinding.aspx to XML and check that tabs and nodes take their text, tooltip, selection and checked state from the bindings. It should also check that items are rebuilt on postback and that a server-expand node receives its sub nodes.